When a player bets at a baccarat table and leaves before the result, the payout step breaks. Their chips on the gate have no seat to fly to, and a coin checkout for them fails, so the rest of the payout, including other players' coin updates, never happens. Results should settle cleanly for the players still seated. Separately, baccarat cards placed this way land one card width too far out.

In the result coroutine, each chip on a gate finds its owner with players.Single over seated players matching the chip's userId. Single throws when no seated player matches, and a player who left is exactly that case. The exception stops the coroutine, so the checkout loop never updates anyone's coins. That loop also uses Single on coinCheckout.userId, so a checkout for an absent user throws as well. I'll switch both to a lookup like GetPlayer that I expect to return null for an unseated user. I still need to check how it treats the duplicate matches Single also rejected. A chip with no owner is destroyed on the spot rather than left on the gate, so the gate still ends up empty. A checkout with no player is skipped. Sicbo and roulette carry the same Single pattern and need the same fix.

The card spread is off by one. The new card is already a child of cardDeck when the interval is computed, so childCount counts it. Children 1, 2 and 3 give 312, 520 and 728 instead of 104, 312 and 520, which is where dealing places them. I'll use childCount - 1.

For the test, a second user joins, bets on the same gate and leaves before the result. The result then carries a checkout for that user. The gate should empty and my coin label should read 50.400.